Several asset-bundle loads go quiet when something fails. If the update list cannot load, the caller is never told. If a cached bundle fails to load, it is never tried again, so later callers wait forever. Stopping one preload task also kills every other pending load, such as scene, sound and cache loads. Failures should reach callers, a failed bundle should be retried when asked for again, and stopping a task should stop only that task's loads.

Right now, when `loadUpdateList` gets a null bundle, it logs an error and returns without calling `loadCompleteCallBackAssetText`, so the waiter never hears back. I'll call it with `null`. In `LoadCacheAB`, a failed load only logs. The `AbCacheInfo` stays in `m_dictCacheLoading`, so every later request for that name probably joins the dead entry, and its callbacks never run. Removing the entry on failure lets the next request start a new load, and that request's callbacks wait for the new attempt. The doc comment needs to say this. The test should show that a second request after a failure loads the bundle again and its callback finally fires.

`StopTask` calls `StopAllCoroutines`, which also halts scene, sound and cache loads. Stopping only the task's own work means the task has to keep the enumerators it starts and pass each one to `StopCoroutine`. `clearPreLoad` then empties that record. I still need to confirm that `m_LoadAgent` is this same component, because `StopCoroutine` only works on the component that started the coroutine. Other fixes go along with this: disposing the WWW after taking its bundle, and emptying the map in `AbCacheInfoMgr.Clear` so no entry is released twice. A test should stop a task while a sound load is pending and check that the sound callback still arrives.